When two push notifications of different types lead to the same screen, for example a regularization being approved and another being rejected, tapping one can open the screen with the other one's data. And when a newer alert of the same type arrives, such as a second leave request, tapping it can open the screen with the earlier alert's details. Each notification should open its screen with the data it was actually posted with. This matters because people act on these alerts, and showing the wrong request or the wrong outcome is misleading.

Every branch that builds a notification makes its tap intent the same way. It creates a `resultIntent` carrying the push's extras, wraps it in a `TaskStackBuilder`, and calls `PendingIntent.GetActivity(this, 0, resultIntent, PendingIntentFlags.OneShot)`. It also calls `stackBuilder.GetPendingIntent(0, PendingIntentFlags.UpdateCurrent)`. The existing comment already admits the weakness: because every branch uses request code 0, the system may match one pending intent and reuse it across types that share a target screen.

The cause lies in how Android identifies pending intents. The system keys them on the request code plus the intent's filter identity, meaning action, data, type, component and categories. Extras are not part of that key. Two regularization outcomes that both target the attendance screen therefore resolve to the same record when both use code 0. With only `OneShot`, the system hands back the existing record and keeps its old extras. That explains both symptoms. A different type can carry the wrong `click_action`, and a repeat of the same type carries stale extras such as `ObjectId`.

I can see two fixes. One is to make every intent unique, for example with a random or incrementing request code, or with distinct data on the intent. That would pile up live pending intents and loses any tie between a notification and its tap target. The other is to give each branch a fixed request code equal to its notification id: 1 through 16 for the typed branches and 100 for the final fallback branch. I would also add `UpdateCurrent`, so that a newer alert of the same type overwrites the extras on that branch's existing record. I prefer the second. It keeps one pending intent per notification slot, which probably matches how the notifications themselves replace each other when posted under the same id. I still need to check each `Notify` call and confirm the ids really line up with these codes. I also need to rewrite the comment so it describes the new behaviour rather than the old collision.

There are edge cases. `OneShot` together with `UpdateCurrent` is fine: once a tap fires, the record is cancelled, and the next alert creates a fresh one. Two alerts of the same type open with the newest extras, which is right if the second notification replaces the first on screen. The `stackBuilder.GetPendingIntent(0, UpdateCurrent)` call keeps request code 0 across all branches. I need to check which of the two pending intents each builder actually sets as its content intent. If it is the stack-builder one, the shared code 0 would still let different types overwrite each other, and that call would need per-branch codes as well.

Beyond this file, the test project needs a case for this behaviour. Probably nothing else in the service needs to change. The receiving views already read `click_action` and `ObjectId` from their intent, as far as I can tell, but that is worth a quick look too.

The test should post a "RegularizationApproved" push and then a "RegularizationRejected" push. It should then fire the content intent of the notification posted for the rejection, which the test reads as `Posted[3]`, and assert that `AttendanceMainView` receives `click_action` "RegularizationRejected". Next it should send two "LeaveRequest" pushes, fire the content intent posted for them (`Posted[4]` in the test), and assert that `TeamLeaveRequestsView` receives the second push's `ObjectId`. That pins down both the cross-type collision and the stale-extras case.